The loop in UserDefaultDataDesc that turns DefaultQuestList into DefaultQuestIDList uses a one-letter local, `l`, which is easy to misread as the digit 1 next to `i`. Give it a descriptive name so the parsing reads clearly. Behaviour must not change.

The code splits DefaultQuestList with GetStringDivision into an array named `l`. It walks the array by index, skips empty pieces, and adds each remaining piece to DefaultQuestIDList through System.Convert.ToInt32. In expressions like `l[i]` and `i < l.Length`, the lowercase L sits right beside `i` and looks like a 1. That is a real readability hazard in parsing code. I'm renaming the array to `questIds`, which says what the pieces are.

I'm keeping this to a rename only. The for-loop, the Equals(string.Empty) check and the Convert.ToInt32 call stay exactly as they are. The comment above still describes the behaviour correctly: a null list throws on split, empty pieces are skipped, and a non-numeric piece throws FormatException. The variable is local, so nothing else needs to change. Existing tests covering those three cases should pass unchanged.